The masks for the KRST field (the only one with a Z position) and for the F4 and F8 key labels are fixed when the code is compiled. A label longer than its mask (18 for F4, 12 for F8) cannot be shown, and a different KRST layout cannot be used. We want these three masks to be settable for each screen instance, keeping today's values as defaults.

Right now format_v_zwor_KRST, format_KL_F4_WartosciOdpis and format_KL_F8_Konta_MPK are private const strings. A const is static and fixed, so no constructor or setup code can assign a different mask. The comment says a longer value does not fit the mask, so a longer F4 or F8 text, or a different KRST layout, cannot be handled without editing the literal. I will make only these three readonly instance fields. They keep their current initializers, so a screen that is not configured behaves as before, and a constructor can still set its own value. The other masks stay const because nothing needs them to vary, and turning everything mutable would be wider than the need.

Moving from const to readonly changes more than the keyword. The fields stop being implicitly static, so any static member that reads them no longer compiles. A const can also appear where a constant expression is required, such as an attribute argument, a switch case label or another const initializer. I still need to check every use of the three names. The constructor that supplies other masks still has to be written or updated. A test should confirm the default masks are unchanged and that a screen built with a longer F4, F8 or KRST mask formats with that mask.